Each test run creates a fresh game and leaves it undisposed so that MonoGame's process-wide SDL, OpenAL and reader setup survives. Later, the garbage collector finalizes these dropped games, and the finalizer tears down their SDL windows from another thread. That can crash or destabilize later runs. Finished games should stay intact and untouched by the finalizer for the rest of the process.

GameDriver runs every game on a dedicated game thread. It creates a new Game1 for each run and deliberately never disposes it, because a disposed game stops SDL, OpenAL and MonoGame's readers for good. It only unloads the game's content. Once a run ends, nothing references that Game1 except the Game property, which the next run overwrites. The object then becomes collectable. When its finalizer runs on the finalizer thread, it destroys the SDL window there. SDL expects window work on the thread that created it, so this can break things later.

The simplest fix is to keep every created game reachable in a static list that lives for the whole process. Then the finalizer never runs. Calling GC.SuppressFinalize is another option, but it depends on MonoGame's finalizer layout, and it might skip cleanup that other paths rely on. Keeping a strong reference is explicit and cheap.

The cost is that each run's game and window stay in memory. That is acceptable for a test process. The list is only touched on the game thread, so it needs no locking. A test should run several games in a row, force a garbage collection and wait for pending finalizers, and check that later runs still work.